Tests that change a setting can see it silently reverted, because the settings file watcher reloads the older value still on disk. Settings set in tests should be kept on disk too, while the configuration-window test must still prove that nothing is written until the window closes.

Today Host.Set only assigns entry.Value and returns a Restore that puts the old value back. The settings file on disk keeps the previous value. When the file watcher fires, it probably reads that stale value back over the one the test set. I'll have Set save entry.ConfigFile right after assigning, and have the restore save again after putting the old value back. That way the disk and the entry always agree.

That change breaks the test that checks the file is untouched until SynchronizationManager.Instance.ConfigurationWindowClosed runs. It currently uses Host.Set(MainConfig.smelterMaxOre, 15), which would now write 15 at once. So the test needs to set MainConfig.smelterMaxOre.Value directly, the way a player's edit in the window does. It should keep the old value and put it back in the finally block before writing the original text back. The test should still pin down three things: SmelterMaxOre reads 15, the file equals the original before closing, and "Max Ore" under "HD Smelter" reads "15" afterwards.